The rent distribution form's grid setup still reads the id and description column names from the static field-name sets on the enum table classes (LineSourceNum, BillingTypeEnum, RecurrenceTypeEnum, ExpParamNegotiationTypeEnum, GuaranteedMinimumTypeEnum). The other distribution forms and the shared grid helpers are moving off that form, and this form must follow so the project builds consistently against the framework's table layer. The lookup columns for line source, billing type, recurrence type, negotiation type and guaranteed minimum type must keep showing each stored id as its description, exactly as they do today.

In this form, the lookup parameters param1, param2, param3, param6 and param7 are built with GridViewExtension.CreateFormatGridParam. Each pairs a column on ContractLine or ContractLineNegotiation with the ID and Description field names of the matching enum table. Those two names currently come from members such as LineSourceNum.FieldsName.ID. param4 comes from extensions.CalculationTypeExprension() and never touches an enum table's field names, so it needs no change.

The condominium distribution form, the shared extensions helper and the contract modification form already resolve these names through Obberel.DI.TableAdapterDomain<T>.FieldsName, where T is the enum table type. Field-name access is probably moving to the generic domain type, and the per-class FieldsName on these enum tables may no longer be available. I'll check that before assuming the old references would still compile. Either way, this form should use the same path as the rest of the code.

The smallest fix is to swap each reference in place, keeping the same table type inside the generic argument. Every call keeps its source column (ContractLine.FieldsName.SourceId, BillingType, RecurrenceType, GuaranteedMinimumType and ContractLineNegotiation.FieldsName.NegotiationType) and its generic argument to CreateFormatGridParam. I'm not adding a local alias or a helper. The sibling files spell out the fully qualified generic form at each site, and matching that keeps the code searchable and uniform. The ContractLine and ContractLineNegotiation field names are not enum tables, and the other files leave them alone too, so I do the same.

The risk is a mismatch. If the generic FieldsName resolves to different strings than the old members did, the reverse lookup would silently show raw ids instead of descriptions. A build is not enough proof. A test or a manual check should open this form with lines whose source, billing type, recurrence type, guaranteed minimum type and negotiation type are filled in, and confirm each column shows the description text. Any other enum-table FieldsName uses left in this form still need a look as well.